Meditation currently has no test coverage. I want a test proving that the server's meditation info message reaches the meditation mode and that the "full" state turns on exactly at twelve hours of accumulated time, not one second earlier. Without it, a change to message handling or the threshold could slip through unnoticed.

The gear tests already follow a fixed pattern: get a fresh control, push a raw protocol message through Receive with a command and subcommand, then assert on the mode singleton. Meditation has no such test. Its info message is command 83, sub 1, and I build the body with proto_util.writeUInt as three unsigned values: elapsed seconds, exp, and one more value (12). I don't know the exact meaning of the third field and should check it against the parser. I'll follow the existing levelInfo style and use a small local lambda so the test can send several payloads.

The important thing to pin down is the boundary. At 43199 seconds, exp should reach MeditationInfo as 5000 and MeditationMode.IsFull should still be false. At 43200 seconds it should flip to true. I also need a using for com.game.module.Meditation. IsFull is static state, so the test ends by sending 0 seconds to probably reset it and avoid leaking into other tests.